In the DL111K data logger window, suppose I confirm a different measurement over a time range that has no readings, then cancel and the chart redraws. The Y-axis title and values then switch to the new measurement even though the plotted readings are still the old ones. The chart should keep labelling and reading the measurement it actually shows.

Right now the confirm handler copies `_frm_Time_Range.currentMeasurement` into `CurrentMeasurementUnit` before it checks whether `ArrayListVO` holds any rows. `fromTime` and `toTime` are copied at the same point. When the query returns nothing, `livDeviceReading` and `_selectedDeviceReadings` keep the previous readings, but the measurement index has already moved. A later `PrepareGraph` over those old readings then uses the new index for the axis title and for the value it reads from each reading. That mismatches label and data. The existing comment even calls this intended, so it has to be rewritten too.

The fix is to set `CurrentMeasurementUnit` inside the non-empty branch, next to where the readings are replaced, so the measurement only changes when the rows change. The period stays updated as before. I'm deliberately not moving the period, since other code probably relies on it. The test should confirm once to get a baseline and note the Y-axis title. It should then pick the second measurement over a past range with no readings, confirm, cancel, and redraw. It should assert that the title is unchanged and that the first point still holds the old measurement's value.